The handlers behind the Instalado page buttons have names that don't say what they do. Inicio, TodosInicio, Rehacer and OtrasInicio are wired to "Quitar todo de esa instalación", "Dejar el juego como estaba", "Revisar mi juego" and "Comprobar". The gallery field is called Instalar, and the back-reference to the window is called bbh. Rename these so each name matches its button or role, with no change in behaviour.

On the Instalado page, the window builds a Botones helper with the tex and man flags and hooks its methods to the four buttons. The names are misleading. Inicio quits everything from the selected installation. TodosInicio restores every game. Rehacer only calls RevisarJuego. OtrasInicio runs RevisarPlugin and/or RevisarManejo depending on the flags. The gallery field Instalar reads like a verb, as if it installed something. Botones keeps the window in a field named bbh, and that name is unclear.

I'll rename the handlers after their buttons: QuitarTodoDeEsa, DejarComoEstaba, Revisar, Comprobar. The gallery becomes galeriaInstalado and the window reference becomes ventana, in both the field and the constructor. Apartados already says what it does, so it stays. The same pass turns Tema.Texto_ into PintarTexto at every caller, including the title bar, the card, the button and the side tabs. Every reference has to move together or it won't compile. The bodies stay exactly as they are: the null and Inst checks, the confirmation index 0, and the "instalado" return. A test should still confirm that each button calls the same action, and that Comprobar appears only when tex or man is set.